NPCs sometimes stop doing anything. It happens in three cases. The first is an animation type with no matching settings. The second is a dialog whose type is neither of the handled ones, which never finishes. The third is an interrupt that arrives while the NPC is preparing a walking turn, which cuts the turn short. NPCs should always fall back to idle or finish cleanly, so they never get stuck.

In the branch where the animation type has no settings, the current code calls TaskFinished and returns. The old comment itself says this skips the idle fallback below, so the NPC ends up with no task. I'll add an idle task there instead. I won't restructure the branch to fall through to the shared fallback, because the return is part of the switch flow and adding the task locally is smaller. Next, the dialog handling only calls Exit for the Activator type and the branches before it. Any other Type value leaves the task hanging forever, so a final else that calls Exit covers the unhandled case.

For the interrupt, Interrupt already defers base.Interrupt during Pre_Alignment, Walk_Aligning and Aligning, and only records m_shouldInterrupt. Walk_PrepareTurn has the same issue: stopping mid-turn breaks the transition. So I'll add it to the list of deferred states. That still needs a check that the code leaving Walk_PrepareTurn eventually reaches a state that honours the recorded flag. Tests should show that an NPC whose animation type has no settings ends up idling, that an unhandled dialog type exits, and that an interrupt during Walk_PrepareTurn is applied once the turn completes rather than lost.